When a context has no real deadline, its time limit is stored as the placeholder "11.11.1111". The editor still treats that as an actual deadline and reports a huge overrun ("Die Frist wurde um … Tag(e) überschritten."). The report designer's deadline comparison also treats the placeholder as a real date. Contexts without a deadline should never be reported as overdue.

Right now the overrun message is set whenever ueberziehung.Days is positive. The same is true of ueberschreitung.Days, the fallback against today's date that applies when DateOfCompletion is the "11.11.1111" placeholder. Both spans are measured against frist, which presumably comes from _context.TimeLimit. So when TimeLimit is the placeholder, frist is roughly nine centuries ago, and the difference to any completion date or to today is enormous. The code already treats "11.11.1111" as "no date" for DateOfCompletion. It just never applies that rule to TimeLimit.

The direct fix is to guard each overrun condition with _context.TimeLimit != "11.11.1111". That covers the completion-date branch, the today fallback and the second copy of this logic further down in the file. I keep the checks on the message conditions rather than changing how frist is parsed, so nothing else in these methods depends on a new default. The report designer also needs the same exclusion next to its empty-string check before it calls Convert.ToDateTime.

Tests should pin down several cases. A placeholder TimeLimit produces no overrun text, with or without a completion date. A real past TimeLimit still reports the correct day count. The today fallback still works when only the completion date is the placeholder.